When a configuration package is imported as the DTM's data through the frame's "SetDataFromImport" service, the topology's drive reference does not follow the package. The package already names the drive in its identification words: calibre (NCV), voltage (VCAL) and family. The reference should come from the drive reference table using those words. If exactly one reference fits, it should be taken without asking. If several fit, for example an ATV630 and an ATV650 of the same calibre and voltage, the user should choose one. Otherwise the imported data can sit under the wrong drive.

The import path should resolve the reference the same way a user would: by looking up the package's calibre code, voltage code and family in the drive reference table. The entries in that table need to carry NCV and VCAL for this lookup. Tables saved without those fields will read them as null, so their entries can never match and never produce a false hit. A reference can appear in several firmware groups of one family, so each reference name must be offered only once. A family missing from the table should give an empty result rather than an error. I will also allow for a zipped data folder, where the table has to be extracted before it can be loaded. What the import should do when nothing matches probably means leaving the current reference alone, but that still needs a look in the service itself.

Taking the first match is not good enough. Calibre 11 at voltage 4 fits both ATV630D11N4 and ATV650D11N4, and only the user knows which one is meant. Filtering on calibre alone is also wrong, because calibre 3 appears in the table for two voltages. Both codes are needed to narrow it to ATV630U07M3. So the rule is: one match is applied silently, and more than one opens a reference-selection dialog.

In the tests, the Export helper replaces DialogBoxAnswers.Provider for the duration of the export. It answers file dialogs with the package path, answers "MessageDialogBox" with Ok, and returns null for every other id. That blanket null would wipe out any answer a test had installed for other dialogs. I will capture the provider that was active before Export and fall back to it for ids that are neither file dialogs nor message boxes. The doc comment will say that other boxes are answered as before.

A shared helper, ImportAsDtmData, will set NCV, VCAL and PWT 4 (a standard drive) on Ram. It then exports to a temporary package and passes the package bytes to ExecuteSynchronousDeviceService("SetDataFromImport"). It deletes the package and returns the attribute at MDL#Topology|CFG#System_Current|CFG#Drive_Current|PRM#Drive_Identification|ATB#Drive_Reference.

The ambiguous case should exercise the real dialog rather than a canned answer. A WinForms timer polls Application.OpenForms for the reference-selection control. When it finds it, it reads what cmbReference offers and picks index 1. Setting SelectedIndex in code does not raise SelectionChangeCommitted, so the test invokes OnSelectionChangeCommitted through reflection, as a real user pick would. It then clicks Apply. The test should pin down that exactly ATV630D11N4 and ATV650D11N4 are offered, in that order, and that ATV650D11N4 ends up in the topology.

The unique case installs a provider before calling ImportAsDtmData. That provider only reaches the dialog because Export now chains to it. It records whether "SelectReferenceForImportDialog" was requested and answers it only if it was. The test asserts ATV630U07M3 and that no question was asked.